The list-item helper code that fills menu rows for course designs, competitions, contests, players, chats and messages is hard to read. It has needless casts on nearly every assignment and in the format calls, and throwaway local names like flag, src1, info2, str1 and str2 that say nothing about what they hold. The sibling menu scripts have the same clutter. I want these files to read like hand-written code, with names that say what each value means, while every row keeps exactly the same text, ids, previews and attached data.

Each helper in ListItemsMenuUtils takes a ListItem and a server record and fills in id, name, parameter1, parameter2, dateModified, an optional preview texture, and userInfo. Right now almost every line carries a cast the compiler does not need. Records are cast to object before they go into userInfo, null is cast to byte[] before it is written to PreviewBytes, and the branches of conditional expressions passed to string.Format are each cast to object. The locals have names that do not explain themselves. flag holds whether a result has a real rank, info2 holds the course height, efforts, speed and time-allowed summary, src1 holds the finished, ongoing or forthcoming label, and str1 and str2 hold the enter and voting prefixes for a contest.

Nothing here is broken. The cost is readability. When I read the competition-result helper, I have to work out that flag means "Rank below 100000" before the id and name logic makes sense. In the contest helper, str1 and str2 are only told apart by looking back at their initialisers. The casts add noise to long string.Format calls that are already hard to scan. So I plan to rename flag to ranked, info2 to courseSummary, src1 to stateLabel, str1 to enterLabel and str2 to votingLabel, and drop the redundant casts.

I want to keep this strictly a readability change and not restructure the helpers. The code does suggest further tidying: the course-summary string is built twice in near-identical form, and the competition and contest-entry helpers build the preview texture inline while the design and result helpers call CreatePreviewTexture. Folding those together is tempting, but it would change more than names. It would also risk altering the exact text, since one summary ends in two trailing spaces before the next field and the other ends in three. Keeping the scope to names and casts means I can check the result by reading it, with no need to re-derive any behaviour.

The places that need care are the conditional expressions. Once the object casts go, each ternary must still have a common type. Both branches of the rank display are strings ("-" or Rank.ToString()), and so are both branches of the finished label (string.Empty or the result of TextManager.GetText), so the types still resolve and string.Format still receives them through its object parameters. userInfo takes any record by implicit reference conversion, and assigning a plain null to PreviewBytes needs no cast. The rank threshold of 100000, the random id range for unranked rows, the int.MaxValue dash, and the clearing of PreviewBytes after the texture is built all stay as they are.

The same cleanup belongs in the sibling menu scripts. In the notifications menu and the my-competitions menu, the properties return bare null instead of a cast null, coroutines yield return null, and Debug.Log and object.Equals take their arguments without object casts. component.parentScript is assigned this directly. In the my-competitions choice handlers, the second list variable that only aliases the first goes away, and the enum names are read from a single list called names. Any other menu scripts that share the base class probably have the same pattern and are worth a look.

A test should pin the output rather than the form. For a ranked and an unranked competition result, it should check the id, the name prefix (the rank or "-") and parameter1. It should cover a rank of int.MaxValue rendering as "-" in the competitions-results row, and the finished, ongoing and forthcoming labels in the competition row. It should also check that userInfo is the same record instance that was passed in, and that PreviewBytes is null after a preview was built.